When several providers serve the same data unit key, each one currently ends up with its own token. The engine should keep a single shared token per key, so every provider of that key confirms the same token. It should also remember which engines have registered providers with it, with a reloaded engine replacing the old one under the same key.

Right now the class only keeps an index from key, parameter type and result type to a slot in a list of provider instances. It has no notion of one canonical token per key, so tokens are created separately and only compare by value. The domain-based engine's test wants to resolve a provider and check that its DataUnitToken is the same object the engine hands back for that key. So I am adding a token dictionary guarded by a lock. It creates the token on first request and returns the stored one after that. I keep the method name RegiterDataUnitToken, even though it is odd, because the test calls it by that exact name.

I am also adding an engines dictionary keyed by engine.Key. It overwrites by assignment rather than Add, so a reloaded engine replaces the old entry instead of throwing. Each dictionary gets its own lock, since registrations can probably come from different loaders. Provider binding probably needs updating to request the token here instead of constructing one directly; I still need to check that. Error instances are never registered, so they do not go through this path. The test should pin down that two requests for the same key return the same object and that a resolved provider's token is identical to it.